The SGGLDB data context still exposes a table accessor for HJGL_BS_Equipment, even though the equipment base table is no longer meant to be part of the model. That leaves a stale entry point into data that should not be reachable from the context. It should be dropped so the context only lists tables still in use.

The partial SGGLDB class declares each table as an expression-bodied property returning GetTable<T>(), and HJGL_BS_Equipment is one of them, sitting between View_CheckResultsSummaryTree and HJGL_CH_TestingReportPrint. Since equipment is no longer part of the model, the accessor only misleads callers into thinking the table is still supported. I'll delete just that one property and leave the neighbouring table accessors as they are.

No other code file changes with it, so before settling on this I still need to check whether anything references SGGLDB.HJGL_BS_Equipment, or the HJGL_BS_Equipment entity type, which may be defined elsewhere and remain. Any leftover callers would fail to compile once the property is gone. I'm not hiding the property or marking it obsolete, because the goal is that the context no longer offers the table at all. A clean build is the main check. A query against a remaining table, for example HJGL_CH_TestingReportPrint, should show that the other accessors behave the same.